When the client loads a game mode's map scene, the client application object is destroyed with the old scene, so the client never reaches the in-game state. The client should survive the map load, enter the game, and keep processing network messages.

Today the test stops once the client has logged in, picked the server's default game mode and the "Empty" level is loaded. After that the client sits in LOADING_GAME_MODE, waiting for the map's scene. But the ClientApplication object is a plain scene object. Awake sets the static instance and grabs the LobbyService. Nothing keeps the GameObject alive, so a level load probably tears it down. Then its OnLevelWasLoaded handler never runs, and the state never moves on.

The simplest fix is to call DontDestroyOnLoad on the object in Awake, since it already owns the instance, the lobby service and the overlay. I also reword the summary comment to say the object is kept across level loads.

The test should check four things. ClientApplication.instance is still the same app. The state is LOADING_GAME_MODE before the map loads. Loading the map's sceneName the way its bundle would brings the app to IN_GAME through its own OnLevelWasLoaded. And uLink's message queue is running again afterwards.